The SCP-1176 effect's dark vignette sometimes misbehaves when it triggers again before the previous run has finished. The earlier run's size tweens and final cleanup end up acting on the newest vignette, so it is destroyed early or resized wrongly. Any leftover vignette stays on the camera. Each trigger should drive and remove only the vignette it created, so overlapping activations stay independent.

Right now `_AddCameraDarkenCornerEffect` adds a `CameraFilterPack_TV_WideScreenCircle` to the player camera and stores it in the shared field `darkenCornersEffect`. Every later access goes through that field: setting Smooth and Size, the two DOTween getter/setter lambdas, and the final `GameObject.Destroy`. The coroutine yields twice. If it starts again during a wait, the field is overwritten. The first coroutine's second tween and its Destroy then hit the new component, and the first component is never destroyed. The lambdas also read the field on every tick, so even a tween already running switches targets.

The fix is to capture the component in a local and use only that local inside the coroutine and its closures. I still assign the field, because other code probably reads `darkenCornersEffect`. I haven't checked that, so I keep it holding the latest instance. Killing the previous coroutine on re-entry would be another option, but it would cut off an active effect partway through, so it is worse. A test should start the effect twice with overlap and check three things: each component gets its own tweens, each is destroyed after its own timings, and nothing is left on the camera at the end.